The print dialog keeps its checkboxes on the chosen print type, but only a few options actually live there. Start lists, execution lists and result lists have many more switches in their print options: page breaks between heats, height progression, empty lanes, blank forms, wind, hip numbers, call-room times, intermediate times, reaction times, QR codes, speaker comments and others. None of these can be set per print type today, so the preview ignores the user's choices. Every option the print call understands should be settable on its list type and should reach the printout.

Each print type class keeps a few settings as properties. Its Printpreview override builds options through CreateOptions, copies those properties across, and calls print.printStartlist, printExecutionList or printResultList. The base copies PageBreak, RoundSorting, ResolveCategories, RecordHeader and ClassColumn. The start list adds ValueSelection and ListSorting, the execution list adds Landscape and HeightWeightInColumn, and the result list adds points, legend and HeatSplit. The options object clearly carries more switches than that, but the print types never set them, so they stay at their defaults whatever the user wants.

The dialog is moving to bind its controls to the selected entry of Settings.PrintTypes, with cmb_ListType getting its items from that collection. That only works if every switch a list type can use is a bindable property on that type. So I am giving each subclass the missing properties and copying them in Printpreview, next to the existing assignments. A loose dictionary or a shared bag of flags on the base would save lines, but it would lose the typed binding paths and would offer start-list switches on result lists. The code already follows one-property-per-option on each subclass, so I'm sticking with it. The start list gets PageBreakHeats and HeightProgression. The execution list gets empty lanes, empty tech positions, blank form, explicit wind, hip numbers, stand line, call-room time, intermediate times, event and entry execution info, and QR code. The result list gets PageBreakHeats, reaction times, drop/merge info and the speaker comment.

One name does not line up. The options object calls it CallroomTimes, and I'm keeping the print type property singular as CallroomTime, so that assignment has to be written by hand and checked. I assume the options object already has each of these properties with the same meaning. Any missing one shows up at compile time, but I still need to look at what each one does in the print code.

I'm also renaming the base property RecordHeader to PrintRecordHeader. Only the print type side changes; the options property stays RecordHeader. The new name makes it clearer in the XAML bindings that this is a print switch. Anything that still binds to or sets RecordHeader on a print type has to follow the new name: ucPrinting.xaml and any code that fills the print types. If print types are saved as part of the settings, stored values under the old name will probably no longer load. That needs a check, and maybe a migration.

A test should build each print type, set every new property to a value other than its default, call Printpreview with a stubbed Printings, and check that the options passed to printStartlist, printExecutionList or printResultList carry those values. It should cover CallroomTime reaching CallroomTimes and PrintRecordHeader reaching RecordHeader. A second test should leave everything at its default and confirm the options are unchanged from before.